The Windows Phone page code that picks and displays the front and back images has accumulated noise. When assigning a chosen image to a preview or selection control, it casts values to types they already have. The helper that builds the empty tile image also creates an Image control and a BitmapImage that are never used afterwards. This clutter makes the image-handling paths harder to read and review. The goal is to tidy the code so that it behaves exactly as before, without the pointless conversions and the dead objects.

Each place that assigns imageFront or imageBack to frontImageSelected, backImageSelected, frontImagePreview or backImagePreview currently writes "as ImageSource". The photo-chooser path also calls SaveToFile with "imageObj as BitmapImage". These variables are probably already declared as BitmapImage, or at least as something assignable to ImageSource, so the "as" casts add nothing. They also hide problems: if the types ever stopped matching, "as" would quietly give null where a plain assignment would fail to compile. I'll check the declarations of imageObj, imageFront and imageBack and the parameter type of SaveToFile to confirm this before dropping the casts. Once the casts are gone, the compiler does that check for me.

In saveEmptyR, the code creates an Image named imageShow and a BitmapImage named imageFront, then sets imageShow.Source to imageFront. Neither object goes into the WriteableBitmap or into anything else the method renders. It uses wb and the TranslateTransform for the text. The local imageFront also shadows the field of the same name, which invites confusion. I'll delete those lines and keep the WriteableBitmap and the transform logic as they are.

I could wrap the repeated Height/Width/Source assignments in a helper, but that is a larger restructuring and not what is needed here. I'll keep the change to removing casts and dead locals. No other file needs to change. There is no runtime behaviour to test directly. The checks are that the project still compiles with no new warnings, and that choosing, reloading and previewing front and back images, plus generating the empty tile, look the same as before.